Under Mono, opening the user editor for a brand-new user fails. The user has no birth date yet, and the birth date picker's binding throws when it reads the empty value. Adding users should work on Mono the same as it does on .NET.

The user form binds name, surname and birthDate to the `_row` fields with DataBindings. The birthDate binding has formatting enabled and targets the picker's Value property. A newly created row holds DBNull in birthDateColumn. On Mono the binding reads that DBNull and throws instead of ignoring it, so the form cannot come up for a new user. Existing users already have a date, so they are not affected.

I prefer seeding the row over reworking the binding, for example with a null value or a custom Format handler. Seeding is the smallest fix, and it keeps the form's behaviour the same on both runtimes. Before the bindings are added, I check `_row.IsNull(_table.birthDateColumn)`, and if it is null I assign `birthDate.Value`, the picker's current date. The catch is that a new user now starts with that date instead of none. That is probably acceptable, because the picker shows a date anyway. A test should open the form on a new row and check that no exception is thrown and the row holds the picker's date. It should also check that an existing user's date is left alone.